The main menu's background duel starts empty, because nothing brings the archers in when the scene loads. When an archer is spawned, its aiming script is also never told which side it is on or where its opponent stands. The menu should open with an archer on each side, each aiming at the other.

Right now ME_Spawner.Start does nothing. Spawn only instantiates enemies[0] at (-18, -9.75) or enemies[1] at (18, -9.75) and throws the result away. So no archer appears until something calls SpawnNewEnemy, and the ME_Aiming on a fresh archer is left without its side or target. The fix is to have Start spawn both sides. Spawn should keep the instance and set up its ME_Aiming from the child hierarchy: is_left_enemy from the argument, target_x as the mirrored x, target_y as the archer's own y.

Deriving the target by mirroring the instance's position works because the two spawn points are symmetric, and it avoids searching the scene for an opponent that may not exist yet. Respawns also go through Spawn, so a returning archer is set up the same way. GetComponentInChildren will return null if a prefab lacks ME_Aiming, so the prefabs still need a check. A test should load the menu and assert that exactly two archers exist, each with the correct is_left_enemy and a target at the other's x.